When an automatic assignment run is built from a matrix-based import, the OD results page does not show the demand and served totals from the published layer. It should report them, spread over the run's duration, so users can trust the numbers.

Today the test saves a project with an automatic import policy of road_only, runs the automatic assignment through Run_GPT, and stops there. Nothing checks what the results store reports for that run's OD page. I want the OD page of a matrix-built run to read its figures back from the published demand layer, not from some stale or default source. The source-side fix lives in other files and still needs a look. Probably the assignment_od_page handler has to resolve demand through the published layer when the run came from a matrix.

For the test, I get the single run from assignment_catalog and ask ResultsStore.DispatchAsync for assignment_od_page with that runId and the saved project id and revision. The test pins demand and served to 4000/3. That is 20000 × 0.2 / 1 over three hours, as the fixture implies. It asserts exactly one run, so any extra or missing run fails loudly.